The configuration byte helpers in the CT435 utility form have names that hide what they do. The write helper always writes four bytes, but nothing in its name says so. The integer-to-bytes helper is fed CUInt values, which are unsigned 32-bit, yet its name suggests a signed Integer. Its read counterpart also takes its arguments in a different order. I want the names to state the width and the signedness, and to be used the same way everywhere. The bytes written must stay exactly as they are today, because the device reads them from fixed offsets.

Every ValueChanged handler in this part of the form follows one pattern. It turns btnWriteConfig red and then stores the new value in configArray at a fixed offset. Floating-point fields go through SingleValuetoModbusByteArray, with a numberType and the current units, and are then passed to WritetoConfigArray. These are the setpoints, hysteresis, Kp/Ki/Kd, the autotune band, step and intended setpoint, and the offsets handled elsewhere. The unsigned fields are duty cycle min/max, stored in tenths, and sample time. They go through IntegerToArray(CUInt(...)), and a small loop copies four bytes to 80, 84, 88, 156, 160 or 164.

The problem is readability and pairing. WritetoConfigArray says nothing about how many bytes it touches, and clsConfigArray's setter already carries a comment to explain that four bytes are always overwritten. IntegerToArray always receives a CUInt in these handlers, so it really encodes an unsigned 32-bit value. Its reader, ArrayToInteger(index, configArray), takes the index first, which is the reverse of ModbusByteArraytoSingleValue(cfg, index, ...). The new ReadConfiguration reads the duty cycles and sample times back out of the reply. That makes this the moment to give the encoder and decoder matching names and a matching argument order. Those are Unsigned32_to_ByteArray and arrayToUnsigned32(array, index), plus Write_4_bytes_toConfigArray for the four-byte write.

I am renaming every call site rather than leaving the old names as thin wrappers. With both names alive, new code would keep picking whichever it found first, and the mismatch would stay. A clean rename also lets the compiler catch any call I miss. Whether the definitions of the old helpers are gone everywhere in the project still needs a look. The code also invites routing the duty-cycle and sample-time loops through the four-byte write helper. I am leaving those loops alone so this stays a pure rename with no change in behaviour.

The main thing to watch is that the renamed helpers produce byte-for-byte the same output as before. That covers the same byte order and the same four-byte width at the same offsets. The firmware and ReadConfiguration both index these fixed positions, so a swapped order would quietly corrupt the setpoints or duty limits. The scaling must also stay as it is: tenths for duty cycle, unscaled for sample time, and times 10 for the autotune output step. CUInt keeps rounding to the nearest whole number, with ties to even, as the comments say. The handlers still pass the units in effect when they fire. Now that units is a form-wide field set from byte 168, that ordering matters in ReadConfiguration, which sets units before it touches any value control.

Besides this file, the same rename has to reach the offset handlers for numOffset1 and numOffset2 and the clsConfigArray get and set paths. For the reader there, the arguments flip to the array first and the index second. Any other callers of the old names, outside the files I am already changing, probably exist and need to be found by building.

A test should pin down the round trip. Setting the minimum duty cycle for output 1 to 45.5 should leave configArray(80..83) encoding 455, identical to what IntegerToArray gave before. arrayToUnsigned32(configArray, 80) should then return 455. For a temperature field such as the setpoint at 24, writing a value and reading it back with ModbusByteArraytoSingleValue under the same units should give the same value. The test should also show that only bytes 24 to 27 changed.